Equipment ids are built from the current date and time, but each part is joined without zero-padding. Different moments can produce the same digits: month 1, day 12 and month 11, day 2 give the same id. Ids also vary in length. Items created within the same millisecond, for example several created in a loop, get identical ids. Every equipment creation path should give each new item a distinct id with a fixed, unambiguous format that still reads as a two-digit year followed by the date and time. Duplicate ids can make one item be mistaken for another.

Four places in this class build an equipment id the same way. Each takes the last two digits of the year, then appends the month, day, hour, minute, second and millisecond using plain ToString, and parses the result with long.Parse. The comment on the first copy says the length varies and is at most 15 digits. That keeps the value inside a long, but it also shows the real problem. Without padding the digits are ambiguous, so two different timestamps can produce the same number. Each component also reads DateTime.Now separately, so one id can mix values from either side of a second or minute boundary.

There is a second source of duplicates that padding alone does not fix. Two items created in the same millisecond get the same id, and the system clock's resolution can make that more likely than it sounds. Since each caller assigns the value straight to equipmentInfo.Id, collisions carry directly into whatever looks items up by id.

I want one private static helper that all four sites call. That also removes the copy-pasted construction. It formats a single DateTime.Now read with the pattern yyMMddHHmmssfff and InvariantCulture. This gives exactly 15 digits, each field zero-padded, and avoids culture-specific calendars or digits changing the output. To guarantee distinctness, the helper remembers the last id it issued. If the new value is not greater, it uses the last id plus one instead. The ids could be switched to a GUID or a plain counter, but the id is a long and the existing format is meaningful, so keeping the timestamp shape and only bumping on conflict is the smallest change that removes duplicates.

There are edge cases. A bumped id no longer exactly matches its creation time, and in theory a long burst could push the millisecond digits past 999 into the next second's value. That is acceptable because the only goal is uniqueness and order. If the clock moves backwards, the helper keeps counting up from the last id, which is the behaviour I want. The remembered value lives only in memory, so after a restart it starts from zero again. That is probably fine because real time will have moved on, but ids already saved from the old unpadded scheme could in principle equal a new 15-digit value, and that still needs a look. The static field is not synchronised. If equipment is created only on the main thread this does not matter, but I should check that no caller runs concurrently.

The first call site's comment needs rewriting to describe the padded 15-digit format and the bump. The other three sites just swap their three lines for the helper call. Nothing else in the shown methods needs to change, since they still assign a long to Id.

Tests should check four things. Several ids generated back to back are strictly increasing and all different. Each one is 15 digits long. A date like 5 January produces 0105 in the month and day positions, which the old code could not do. Finally, a simulated clock step backwards still yields a larger id than the previous one.